When I save a solution whose layout holds images and open it again after a fresh start, the images do not come back with their pixels. Only what is still held in memory shows up, so a saved layout is not really restorable. Saving should put the image data into the archive so that reopening the solution, with nothing cached, shows the same pictures.

In the Hit code that writes image data to the archive, the save path takes the lock on _busyStatic and then calls Directory.CreateDirectory on Path.GetDirectoryName(dirPath). That creates only the parent of dirPath, not dirPath itself. The BinaryFormatter write that follows probably targets a file inside dirPath, so on a clean archive the folder is missing and the data never lands on disk. The bug stays hidden while the process runs because MDataPyramidCollection still holds the pyramids in its static _dicPyramid. The fix is to create dirPath itself. CreateDirectory also builds any missing parents, so nothing is lost by dropping the GetDirectoryName call. I still need to check that every caller passes a directory here and not a file path.

The test needs to mimic a new start. It uses reflection to clear the static _dicPyramid after SaveSolution, then loads the solution into a new MTreeViewCC. It finds the "rgb4x3.png" node under Project/Edit/Saved and asks its Manipulator for a 40x30 thumbnail. It checks that the pixel at (15,25) has R in 190–210, G in 90–110 and B in 40–60, so the pixels really come from the archive. ClearArchive runs before and in a finally block so no data leaks into other tests.